The helper that opens the main window, runs a test against it and closes it afterwards lives privately inside one test class. New tests of the window's REST server need the same setup. The window must be up so its server answers. So the helper should be shared by every test class.

Today the static `Ui` class in the test assembly offers `Run` and a way to show a dialog in a window of its own. But the pattern of constructing a `MainWindow`, calling `Show`, running the test and closing it in a `finally` is a private `WithWindow` in the menu/dialog test class. The new server tests have to reach the REST endpoints, and showing the window probably starts that server, so they need the identical lifecycle. Copying the helper would duplicate it, so I move it into `Ui` as a public static `WithWindow(Action<MainWindow>)`, built on the existing `Run`.

`MainWindow` lives in the `WinForms` namespace, so `Ui`'s file needs that `using`. The old class drops its private copy and calls `Ui.WithWindow`. The `finally` matters: the window must close even when an assertion throws. Otherwise a later test could fail to start its own server. Tests should check that requests are answered while the window is shown.